Handlers for NavigationGroupsEvents_12 in the Outlook interop events don't work as they should. Two delegate signatures are swapped: SelectedChange takes no folder and NavigationFolderRemove takes one. The sink also can't receive dispatched calls. Subscribers should get these events with the right arguments, like the other event sources.

Today NavigationGroupsEvents_12_NavigationFolderRemoveEventHandler takes a NavigationFolder and SelectedChangeEventHandler takes nothing, which is backwards. The sink helper only stores a cookie and three delegate fields. It implements no event interface and has no methods the host could call through dispatch. The NavigationGroupsEvents_12_Event interface also lacks the ComEventInterface attribute that links it to a source interface and provider. So a handler can be added, but nothing will ever reach it.

I'll declare NavigationGroupsEvents_12 as an IDispatch interface with DispIds 64458, 64459 and 64460. I'll fix the two delegates. The sink helper will implement that interface and forward each call to its field only when the field is non-null. In the shared data-driven test list I'll add one row: NavigationFolderRemove at 64460 with no arguments. A dedicated test should pin down several things. Raising each DispId passes the same folder object, and removal passes none. Removed handlers stop firing. Dispose leaves no sinks and drops the host reference.